Three problems in order handling need fixing in every copy of the database layer. First, when an order is put in work and closed in the same update, every other order on that line is closed as well, not just the requested one. Second, reading a line's orders leaves out orders that belong to no specific line (LineId 0), so operators never see them. Third, a failed read attempt is retried on a transaction that has already been rolled back, so the retries cannot succeed. Each of these should behave as intended.

The update that puts an order in work is one statement over all orders of the line. It sets inWork to 1 on the chosen order and to 0 on the rest. The optional closing fragment is a bare "isClosed = 1 ,", so that one statement closes every order on the line. When the order is taken out of work, the statement touches only that order, so the problem only shows when starting and closing together. I don't want to split this into two statements, because keeping a single statement is the point of the design. Instead I make the fragment conditional: a CASE on id that sets 1 for OrderId and keeps the existing isClosed for every other row. OrderId is an integer, so putting it into the text matches how the rest of the query is built.

The ReadOrders queries filter on LineId equal to the requested line. Orders with LineId 0 are probably meant to be shared across lines, so each of the four query variants, with or without isAll and with or without a specific OrderId, should accept "LineId={0} or LineId=0". The branch for a negative LineId, which looks up an order by ID only, stays as it is. I still need to check whether the inWork-clearing update should also cover LineId 0 orders. For now it probably does not.

In the retry loop, the SqlException handler rolls back the transaction, and the next attempt then reuses that dead object. After the rollback I start a fresh transaction with the same isolation level choice, but only while Count is below 3, so the last failure doesn't leave an open transaction behind. The generic handler still sets Count to 4 and stops.

The same three fixes go into each sibling file. In one of them, the comment that claims a single transaction serves all attempts needs rewording. Tests should check three things: starting and closing an order leaves the line's other orders open, LineId 0 orders come back for any line, and a transient SQL error followed by success returns data.